Several identifiers across the codebase are misspelled. Examples are the "Waitting" fields in the common UI panel, GobalAudioList on App, and a resolution field called Radio when it holds an aspect ratio. These typos make the code harder to read and search, and they spread as new code copies them. Rename them to the correct spellings with no change in behaviour, including anything that users address by name.

In UICommonPanel the waiting dialog is held in two private fields, _objWaittingDlg and _txWaittingDlgStatus. They are assigned in OnAdd by finding "WaittingDlg" and "WaittingDlg/Frame/TX_Status" under PanelObj. They are then used in the show/hide method, which sets the status text and activates the dialog, or deactivates it. I'm renaming the fields to _objWaitingDlg and _txWaitingDlgStatus. Because they're private, every reference lives in this class: the declarations, the show and hide branches, and OnAdd. The other spelling fixes belong to the same cleanup. App.GobalAudioList becomes GlobalAudioList, and QualityDefault.Radio becomes Ratio. Those are public, so each caller elsewhere needs updating. I still need to check every use in the project, and any serialized references too.

The one trap is the path strings. "WaittingDlg" is the name of the GameObject in the panel's prefab or scene hierarchy. Correcting it in code alone would make PanelObj.Find return null, and then .gameObject would throw in OnAdd. So I'm leaving the Find strings as they are and not renaming the asset node, which would be a separate and riskier change. There's nothing new to test in terms of behaviour. A smoke check should confirm the panel still resolves both nodes in OnAdd, and that showing and hiding the waiting dialog still updates the status text and toggles its active state.